Three SQL*Plus commands do nothing useful in the managed SQL*Plus engine today. INPUT should append text to the SQL buffer, so a following / runs the extended statement, and it should run the buffer right away when its last line ends with a semicolon. XQUERY should evaluate an XQuery expression and show the result sequence as a query result. PASSWORD should prompt for the old password, the new one and a retyped copy, then change the password for the given user or the current one. Scripts written for SQL*Plus use these commands and should behave the same here.

The command dispatcher switches on the statement subtype and builds a logic object for each command it knows: CONNECT, COMPUTE, DESCRIBE, LIST and the terminator character among them. There is no case for G_S_INPUT, G_S_XQUERY or G_S_PWORD, so those subtypes reach the default branch, which probably reports them as unsupported. I need three new command classes built on OracleSQLPlusISQLPlusCommand and a case for each in that switch.

For INPUT, the buffer is the session's LastSqlCommand, the same object that / reruns. I take the text after the command word, trim it and split it into lines. If nothing is left I return an empty result; I am not adding an interactive input mode. Otherwise I trim the end of each line, join the lines with newlines and drop a trailing semicolon. The new buffer is the previous ModifiedSQL, end-trimmed, plus a newline and the new text. If there is no previous command, the new text alone becomes the buffer in a fresh OracleSQLPlusSQLCommand marked G_C_SQL. When there is one, I use its copy constructor so its statement type and subtype carry over, then set both ModifiedSQL and DisplaySQL. If the last input line ends with a semicolon, the command goes to RunCommand. If not, it only becomes the buffer. For that the session needs a small internal SetSqlBuffer method that assigns LastSqlCommand, so the intent is clear at the call site.

For XQUERY, I could hand the expression to the SQL parser, but it is not SQL. The simplest route that produces a normal result grid is to wrap it: SELECT COLUMN_VALUE with the column alias "Result Sequence" FROM XMLTABLE over the expression. I strip a trailing slash and whitespace, and double any single quotes so the expression survives inside the literal. I run it through OracleSQLPlusStatementExecutor as a select-type query and pass along the caller's LinkQueryInfo. If the payload is a DbDataReader, I send it to the client with SendQueryResult, so it displays like any other query.

For PASSWORD, the user comes from the arguments with a trailing semicolon removed, or from GetCurrentSchema when none is given. Each prompt goes through the UI service's GetPassword operation, using an OracleSQLPlusVariableUserInputEventArg flagged IsPassword and named with the existing PWORD_VARIABLE_NAME constant. A local function keeps the three prompts from repeating that setup. If the retyped password does not match the new one, I throw before anything reaches the database. Otherwise I issue ALTER USER with IDENTIFIED BY and REPLACE on a command from UilConn and report "Password changed" in the output window.

Edge cases: INPUT with no earlier statement builds a buffer from scratch. INPUT text spanning several lines is handled by the split. A semicolon only triggers execution when it is on the last line. XQUERY with embedded quotes must keep working. I leave LIST and / unchanged. They already read LastSqlCommand, and that is why the buffer approach works.

The test should pin down the main flow. Run a select of last_name from employees, then /, then an INPUT line adding a WHERE on employee_id 201 with no semicolon, then /. The first result should have 3 rows, and the last should be a single row whose value is "Hartstein". That proves INPUT extended the buffer without running it and that / ran the combined statement.